The localization checks are inconsistent. Armenian logic compares against `Localizations.Armenian` in some places and `Localizations.AM` in others, and Georgian logic uses `Localizations.Georgian`. These need to use the country-named members (`Localizations.Armenia`, `Localizations.Georgia`) so every Armenia/Georgia check builds and behaves the same.

In this window, `ReceivedServiceWindow`, the default VAT type is chosen twice: once in ConstructUI and again when `DD_VATType.Code` is blank. Both times `SettingsHelper.Localization` is compared with `Core.Localizations.Armenian`, and the result is "1" for Armenia and "2" otherwise. The enum members are being renamed to country names, so this comparison has to use `Localizations.Armenia`. The same rename reaches other windows and modules: the storage directory's IsDefault handling, the financial report rounding, the navigation hyperlink, `MTIncomeWindow` (which used the `AM` spelling) and the Georgian invoice caption.

I am only renaming. I am not adding a helper like an IsArmenia function, so each existing check keeps its own logic. The VAT defaults stay "1"/"2", and the comment about both places matching is still true. I should search the whole project for any remaining `Armenian`, `AM` or `Georgian` references to the enum. A test should confirm that with localization set to Armenia an empty VAT type becomes "1", and any other localization gives "2".